When a table definition contains a field whose type the target database can't handle (for example, datetime2(3) on SQL Server), the create-table task still reports success. It builds and runs the table without that column. The task should fail instead, with a message naming the unsupported type, so the table never gets created silently missing a field. The test suite should cover this case.

Right now the create-table routine builds a per-engine table object (MS SQL, MySQL, Oracle, PostgreSQL) and calls AddFieldList, but it ignores what that call returns. As I understand it, AddFieldList returns a string describing the fields it couldn't read, such as a missing name or an unknown type. Since that string is dropped, GenerateCreationScript produces a script with the bad column left out, and the task looks fine. I'll capture the return value in each case branch and check it after the switch, so there is one check instead of four. If it's non-empty, I throw a clsException tagged "CreateTable" with the table name and the trimmed failure text. This happens before any script runs, so nothing half-built reaches the target database. I'm not changing AddFieldList to throw on its own. Other callers probably rely on its current lenient behaviour, so the decision belongs at this call site.

In the tests I'll register a new table on an MS SQL repository (from RepositoryAsMSSql) with two fields: an INT field and a datetime2(3) field. I'll assert that CreateTableStructure fails with "Unsupport data type:datetime2(3)". The expected string matches the spelling the failure text uses, typo included. The cleanup at the end must also logically delete that MS SQL data source, alongside the PostgreSQL one.